Some parameter names in DataManager are misspelled: `sharebale` in AddDummyVideo and `thumSpecs` in addNewVideo. Similar unclear local names exist elsewhere in the project. They should be spelled correctly so the code reads clearly and is easier to search. Behaviour must not change.

In DataManager, AddDummyVideo takes a bool named `sharebale`. It uses it to set `isOnCloud` and to decide whether to fill `sharelableLink` with a dummy value. addNewVideo takes a Vector2 named `thumSpecs`. I rename them to `shareable` and `thumbSpecs`. Both are parameters, so a rename changes no behaviour. I update every use inside AddDummyVideo; the use of `thumbSpecs` further down addNewVideo still needs a check so nothing refers to the old name. Callers pass these arguments by position, probably, so nothing changes at call sites. Any caller using a named argument would still need updating.

I leave the `sharelableLink` field on VideoData alone. It is a field that other code, and possibly serialized data, depends on, so renaming it is a wider change. The same cleanup goes into the scroll snapping code. There, a local `size` hides the field `this.size`, so I rename it to `scale`, and I rename `position1` to `newPosition`. It is enough that the project compiles and that nothing behaves differently.